Browsing stored entries today works only through a selector bound to one content type. Callers that hold mixed or unknown content cannot list everything. I want an untyped way to read all entries, and their contents in the same order, without choosing a type first.

The generic selector interface offers only GetAllValues returning TType and GetAllEntries returning keys paired with ApiPersistanceLayerTypedEntry<TType>. Every caller must name a type up front. Code that only needs to walk what is stored, such as a listing of mixed records, has no way to do that. I could tell it to use the generic form with object, but that wraps each raw entry in a typed wrapper for no benefit. So I'll declare a parallel non-generic interface beside it. Its GetAllEntries yields the plain ApiPersistanceLayerEntry under each key, and its GetAllValues yields the contents as object.

ApiPersistanceLayerEntry lives in the Model namespace, so this file needs that using. I'll document that GetAllValues follows entry order and drops the keys. The implementation class and whatever layer method hands out this selector still need a look. A test should pin down that the values line up one-to-one, in order, with the entries' contents.